The local flag in CheckForDriveNOTStopped is called driveStopped. It holds the opposite of what that name says: it is true when the drive is not stopped. The method name and return value are right, but the variable misleads anyone reading or changing the write-guard logic. Give it a name that matches its meaning.

CheckForDriveNOTStopped starts the flag at true. It reads a status bitmap and sets the flag to true when bit 0x4 is set, logging "Cannot Write. Drive is not STOPPED." Otherwise it sets the flag to false. The method returns the flag. Callers probably use a true result to refuse a write. So the flag already means "drive not stopped", and the name driveStopped says the reverse. That invites someone to "fix" the logic by inverting it.

The cleanest fix is to rename the local to driveNotStopped and keep the logic as it is. Inverting the values to match the old name would also mean changing the return expression and the method's contract, which is needless churn. The empty catch still returns the initial true, so a failed read still blocks writes. Behaviour is unchanged, and no other file refers to this private local. A test could still pin down that bit 0x4 set returns true, clear returns false, and an exception returns true.